When the model import (009) reads a file that has no availability column, the size availability has no way to say "not given". The import then overwrites the retail and pack availability already stored in the database. The import should keep the stored value in that case and write only the values the file actually supplies.

Today the TypeDispo enum in MetierDisponibilite describes an availability level, where a higher value means more available. Jamais = 0 is the lowest level, and it is also what a size with no dispotaille row counts as. Nothing in the enum means "this field was not supplied". So any path that writes dispo or dispopack from an import has to invent a value, and Jamais would wrongly mark the size as never available. I am adding a sentinel None = -1, kept below Jamais so it can never be read as a real level.

The import logic goes in a second part of the class, which means MetierDisponibilite must become partial. In AddDispo, None leaves dispo or dispopack as they are. A size with no row gets a new row only if something is actually given, and both fields start at Jamais. Tests should pin down three cases: None keeps the existing value, a new row defaults to Jamais, and an all-empty call creates no row.